In the simulated main scene, a test tap reaches any object, even while the tutorial fog or the raycast blocker covers the whole screen, and even when a button is not interactable. Tests therefore pass flows a real player could never perform. Taps should be refused the way the real screen refuses them.

Today Click builds a bare pointer event and fires every down, up and click handler on the target, with no check of what lies over it. The tutorial overlay builds the fog and raycast blocker as plain objects carrying an Image. In the real scene those rects stretch over the whole screen and swallow every tap while active. Nothing in the built hierarchy records that they are full-screen, so the click path has no way to tell them apart from small graphics.

I am marking both with a FullScreen component. It is an empty MonoBehaviour that only tags the object. Click can then look through the active objects drawn after the target for one with FullScreen and an enabled Graphic, skipping anything that sits within the target's own hierarchy. If it finds one, the tap fails. Inferring coverage from rect geometry would be fragile, and I don't trust the fake layout enough for that. Inactive fog must not block, which matters because showFogDelegate and hideFogDelegate toggle it. A tap on the fog itself should still go through, since it has its own TappedOnFog button. Click should also refuse a Selectable that is not interactable. Tests should pin down three things: a tap blocked while the fog is shown, a tap succeeding after it is hidden, and a tap on the fog itself working. Other full-screen rects in other scenes probably need the same marker, and I still need to look for them.